When several launcher processes start at the same time under one user session, each can believe it is the first instance. They then start competing service hosts instead of forwarding to a single one. Startup should be serialized across processes within a user session, so only one instance hosts and the others connect to it.

The guard Mutex is created unnamed, and its own comment says it serializes callers within this process only. Two launchers started together never contend on it. Both run the start path, and each may spin up its own service host. I want a named mutex so that every process in the same user session contends on the same kernel object. I build the name from Environment.UserName plus the current SessionId, which keeps separate sessions and separate users from blocking each other.

Once the lock spans processes, the wait loop matters more. It sleeps 500 ms per pass, up to 80 passes, and treats the first successful TryPing as ready. A ping can succeed because some other process's host answers, while the host this process started is not ready. So I also require _lastStartedServiceHost to be non-null before I set readyToConnect. I still need to check where that field is set, and whether some path reaches this loop without ever starting a host, since that would make the loop always time out.

A test should run two processes at once under one session and check that only one host starts and the other forwards its command line.